The main window's "追加" (add) and "停止" (stop) toolbar buttons do nothing when clicked. Nothing happens when the window first appears, and nothing is saved when it closes. So codes a user enters are lost, and prices are never fetched. The buttons should work, and each tab's list of codes should survive closing and reopening the app.

In the designer file, toolStripButton1 and toolStripButton2 get a name, a size and text, but no Click handler. The form sets MainMenuStrip, Name and Text, but it has no FormClosing or Shown handler. The logic in the other partial files is now in place or being written: LoadTabPages reads each tab's list, SaveLists writes them, UpdateKabu fetches prices and StopUpdate cancels. None of it except LoadTabPages is reachable from the UI until the designer wires the events.

I'll hook toolStripButton1_Click, toolStripButton2_Click, MainForm_FormClosing and MainForm_Shown in InitializeComponent, the same way designer code does it. Doing it by hand in the constructor would work, but it would leave the designer out of step. The handler bodies need to exist with matching signatures. Closing probably has to stop any running update and then save the lists. The test should add "7203", answer empty once, then add "6758". It should expect exactly those two codes, still there after Close and a fresh MainForm.